The tests that send a web-page request and keep resending it until the app answers each carry their own copy of that retry loop. The home test and the map tests use different waits. Put this in one shared place so the loop is written once and every test waits the same way.

Today Nearby_CurrentCountryAndLocation builds its own loop. It marks HostSession.Output.Count, runs a js request with Id NearbyCourt and Method onNearbyCourt, and waits up to 3000 ms for a line starting "js: onNearbyCourt(". It does this inside WaitUntil, then slices off the prefix and the closing paren by hand. MapTest.ToMap does the same for ToDetail with an extra Code field and a 2000 ms wait. The reason for retrying is shared: the page's bridge, or the data the request reads such as the catalogue, may still be loading at startup.

I'll add one helper on AppTest that takes the id and optional extra JSON fields. It builds the request with Method "on"+id, asserts that WaitUntil succeeds, and returns only the argument. Both the home test and ToMap then call it. ToMap's wait goes from 2000 to 3000 ms. While cleaning up, ToPin can move into MapTest, and unused usings can be dropped from the map test files. The home test should still check the three Uids, the CurrentCountry text and the latitude.